When I rename a poll database entry in the edit dialog, the store is updated under the new name, not under the entry's existing name. The rename therefore does not reach the stored item. Editing the name should update the existing entry in place, as editing colour and description already does.

The edit handler opens PollDataBaseChangeForm with the row's three cells. On OK it overwrites cells[0] with m_IOName, then calls DataPollSelectDB.UpdateItemFromMap with cells[0] as both the old key and the new key. By that point the original name is gone, so when the name changes, the lookup key is the new name. Going by the parameter order, that probably means the store finds nothing, or the wrong item. Colour and description edits work only because the name stays the same in those cases. The fix is to capture cells[0] in a local before the assignments and pass it as the old key.

I could have reordered the code to call the store before updating cells. Keeping a local is smaller and leaves the grid update unchanged. An unchanged name still passes equal keys, as before. What UpdateItemFromMap does when the new name is already taken still needs a look.

A test should pin down two things. Renaming an entry moves its colour and description to the new key. The old key is no longer present afterwards.